In the tech tree window, a node whose buff mode is Cards can throw a null reference exception when its card bonus values (current or next level) are not set. The display should still update without crashing, passing an empty or absent bonus set.

In the tech tree node's display code, the Cards branch of the buff mode switch calls _cardBonuses.updateBonuses with _cardNextBonusesValues.getValuesList() for the next-level view and _cardBonusesValues.getValuesList() for the current one. Either field can probably be null, for example at max level with no next bonus, or before card data is assigned. Dereferencing it then throws and breaks the window refresh. The percent branches only format numeric fields, so they are not exposed the same way.

I guard each call inline: if the values object is null, I pass null to updateBonuses; otherwise I pass its list. I keep this local rather than filling the fields with empty objects, since I don't know what other code reads them. I still need to check that updateBonuses handles a null list, likely by clearing or hiding the card bonuses. A test should build a Cards-mode node with each field null and confirm that both the current and next refresh run without an exception.